The random helpers give wrong or biased results in several places. GetInt32 returns floats instead of ints. The long-array method hangs forever when minValue is greater than maxValue. GetRandom almost never returns its maximum. The sign folds can still return negative numbers. NextInt32(min, max) overflows on wide ranges. The random-string builders never pick the last character of their set. The random-item picker depends on uptime instead of randomness. Every helper should return values of the declared type, cover its full stated range evenly, stay non-negative where promised, and always finish.

I am starting with the sign handling, because the same mistake appears in three places. NextInt32() and the int overload of TryNext fold a negative draw by adding int.MaxValue, so int.MinValue becomes -1. The long overload does the same with long.MaxValue, so long.MinValue also becomes -1. Negative values therefore still leak out of paths that are meant to be non-negative. Masking with int.MaxValue or long.MaxValue clears only the sign bit. That maps int.MinValue to 0 and -1 to int.MaxValue, and every result ends up in the non-negative range. I prefer this to negating the value, because Math.Abs on int.MinValue throws.

GetRandom has a scaling problem. It computes |val| / int.MaxValue, multiplies by range and truncates. That means maxVal is hit only when |val| is at int.MaxValue or just above it, so the top value is close to impossible and the distribution is skewed. Since |val| runs from 0 to 2^31, I divide by int.MaxValue + 2 so the fraction always stays below 1. I then multiply by range + 1 in decimal, so every value from minVal to maxVal has an equal share and range + 1 cannot overflow. NextInt32(min, max) computes (max - min) + 1 in int, which overflows once the span gets wide. Widening to long and casting the result back fixes that.

The string builders use TryNext with an upper bound of totalchars.Length - 1. TryNext never returns its maxValue, so the last character of the set is never chosen. Passing Length as the upper bound makes every index reachable. At the same time, the guard result <= totalchars.Length has to become a strict < in both builders, the GetRandom-based one included. Otherwise a result equal to Length would index past the end. For an empty charset, no draw can pass the strict check, so the slots stay '\0' as before. The TryNext-based string method that aborts on any failed draw needs the same bound change.

The long-array filler only decrements number when TryNext succeeds. For a range that always fails, such as minValue > maxValue, it loops forever. Decrementing on every pass makes it behave like GetInt32: a failed draw leaves 0 in the slot. In TryNext, the check distance > long.MaxValue can never be true. I make the subtraction explicitly unchecked and test distance < 0 instead, which is what a span too wide for long turns into. GetInt32 also declares float[] while drawing integers. I change its return type to int[], so any caller that expects float[] probably needs a look.

The item picker uses Environment.TickCount % count. Two calls in the same tick return the same item, and once TickCount goes negative after about 24.9 days of uptime, it always returns the first item. RandomNumberGenerator.GetInt32(count) gives a uniform index in [0, count) instead. The remaining tickcount < 0 branch becomes unreachable, but it does no harm.

For tests, I want to pin down several things. GetRandom(0, 1) should produce both values over many draws. NextInt32() and TryNext should never return a negative number. NextInt32(int.MinValue, int.MaxValue) should not throw. The long filler with minValue > maxValue should return an array of zeros instead of hanging. Over many draws, a one- or two-character set should yield its last character. GetInt32 should return int[] of the requested length.